The field list on the table rows type exposes each entry as a name/definition pair, and its element names are being changed to lowercase `name` and `f` so they match how the rest of the project refers to them. This file still reads the pair as `Name` and `Def` in the typed-value conversion, the patch field-name set, and the overflow move. Once the pair's element names change, it no longer builds. It should use the new element names and behave exactly as before: same lookups, same null handling, same parsing, same overflow moves.

Today `Typed` looks up a field by comparing each pair's `Name` with the requested name. It treats a null `Def` on the default tuple from `FirstOrDefault` as "unknown field" and returns null. Otherwise it switches on `Def.Type`: a lone "\0" becomes null for string types, Int and Float are parsed with the invariant culture, and anything else is kept as text. The patching step builds a `HashSet` of `Name`s so it can drop fields a patch mentions but the table lacks. The overflow step collects the `Name`s of the source table in order. It then rebuilds each moved row as a dictionary keyed by the target table's `Fields[i].Name`, with the value taken from the matching source column.

The only reason for this work is that the pair's element names are changing to `name` and `f`. Every access here is by tuple element name, so each one has to follow. I could deconstruct the tuples into local names so the file does not depend on what the elements are called. That would reshape `Typed`'s default-tuple check and the lambdas for no real gain, and it would not match how the rest of the project accesses the pair. So I keep direct member access and rename it. `pair.f == null` still works as the unknown-field test, because the default of a tuple whose second element is a reference type is still null.

The comment in `Typed` still talks about a null `Def`. It probably needs to say `f` now so it does not mislead. `sr3` comes from the pending list and is indexed by position alongside `fnames`. It appears to be the same rows type, so its `Fields` change the same way. That is worth confirming, along with any other users of `Fields` across the project, which probably need the same treatment.

Tests should show the behaviour is unchanged. `Typed` should return null for a name the table does not have and null for "\0" on a string field. It should return a long or a double for numeric fields, and it should throw on a malformed number. A patch that names an unknown field should still apply its other fields. Overflow rows moved into a full neighbour should carry the target table's field names as keys, with values taken positionally from the source.